The helper that finds the active window's selection manager, and the dialog routine that disables that manager while a dialog is open, use cryptic local names: winownd, om, ckPr and om_enabled. Anyone reading or debugging this code has to work out from context that om is the selection manager and om_enabled is its saved Enabled state. We want these locals to have descriptive names, so the disable-and-restore logic can be read at a glance. The same clean-up applies to similarly terse names in related Outlook and utility code. Behaviour must not change.

Today getActiveSelectionManager wraps WinAPI.GetActiveWindow in a Win32WindowAdapter named winownd. It gets a Control from its handle and looks up a "SelectionManager" property through reflection, storing the PropertyInfo in ckPr. If that property exists, it invokes the getter into om, and om is returned, or null. The dialog routine then keeps om and om_enabled. om_enabled starts as a boxed true, so the finally block does nothing when no manager is found. If the manager exists, om_enabled is overwritten with the current Enabled value, and Enabled is set to false only when that value is true. In the finally block, Enabled is set back to om_enabled only when the manager is non-null and om_enabled is true. The logic is fine. The names are the problem, especially om, which hints at nothing.

I am renaming the locals to match what they hold. winownd becomes activeWindow, ckPr becomes selectionManagerProperty, om becomes selectionManager in both methods, and om_enabled becomes selectionManagerEnabled. I am deliberately not restructuring anything. For example, I am leaving the boxed object type of the enabled flag, the redundant GetType().InvokeMember after the GetProperty lookup, and the empty catch as they are. Touching those would turn a pure rename into a behavioural change, and this task is about readability only. The existing comments describe the manager and its state in words, so they still read correctly after the rename without edits.

The edge cases are all about keeping exact equivalence. The initial value must stay (object)true, so the finally block still skips when no manager is found. The guard in finally must still check both the non-null manager and the saved flag. The restore call must still pass the saved value, which is always true on that path, rather than a literal. The "SelectionManager" and "Enabled" strings passed to reflection are member names on the target control, not local names, so they must not be touched. The rename has to stay local. Every use inside each method changes, but nothing outside, because these are method locals and no callers depend on them.

The same pass covers the other files: tmp and tmp1 in the MAPI session code, Str in the Outlook version parsing, a and b plus asDataBase in the assembly helpers, and c for the title bottom line name. Since nothing behavioural changes, a test only needs to confirm that the build compiles and that opening a dialog still disables an enabled selection manager and re-enables it afterwards. It should also confirm that a window with no manager, or with a disabled one, ends in the same state as before.